The V4xx implementation classes build their type descriptors with a bare `TypeDescriptor` name. This becomes ambiguous, or resolves to the wrong class, as soon as another `TypeDescriptor` is in scope, for example `System.ComponentModel`. Each descriptor should always be the Autosar Foundation one, so the build stays unambiguous and reflective metadata stays correct.

In the static `_typeDescriptor` getter for `IPhysicalChannel_FrameTriggering`, and in many sibling classes in `torneTec.DomainClasses.Autosar.V4xx.Implementation`, the descriptor is created with `new TypeDescriptor(typeof(...))`. Which `TypeDescriptor` that is depends on the using directives in each file. If another namespace that also defines a `TypeDescriptor` is imported, the simple name becomes ambiguous and the file stops compiling, or it binds to a class nobody intended. The descriptor then gets the `XsdName`, `QualifiedName` and `Description` set on that unintended class.

I plan to fully qualify the constructor as `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` at every creation site. The alternative is a using alias in each file, but that spreads the fix across the using blocks. The full name is explicit right where the object is built. The field declarations and the `Description`-style assignments stay unchanged. Many more files use the same pattern and need the same edit. It is probably worth checking whether the declared type of `_typeDescriptor` also needs qualifying. A build with the conflicting import present, plus a check that each descriptor's `XsdName` is unchanged, should pin the fix down.